Several GUI test classes each carry their own copy of the recursive control walker and of the reflection code that reads a Mono message box's text and clicks one of its buttons. Keep one shared copy so the tests stay consistent and a fix lands everywhere at once.

StartTests has its own private AllControls, which walks a control tree recursively. AnswerMessage looks for a visible form whose type name is "MessageBoxForm", reads the private msgbox_text field through NonPublic/Instance reflection, and invokes the matching private handler. That handler is "OkClick" for OK and otherwise the DialogResult name followed by "Click". AdminAndReportJobsTests repeats AllControls almost word for word, and the Answer helper in PeopleAndListsJobsTests repeats the message-box reflection. If Mono renames a field or handler, both copies need the same edit.

The common base class DbTest is the natural home, so I move both helpers there as Protected Shared. The answering helper is AnswerBox(box, answer): it returns the box's text and clicks the chosen button, so each caller keeps its own bookkeeping, whether that is asked.Add or Messages.Add and the dequeue of answers. DbTest needs an Imports for System.Collections.Generic, and because it lacks the WinForms imports I fully qualify the Windows.Forms types. I still need to check that StartTests and PeopleAndListsJobsTests inherit DbTest. The existing tests that answer dialogs should behave exactly as before.